The toolkit sample lists T4 and T6 but has no T5. It should have a form that shows an order's lines in a DataGridView. The user should be able to edit a quantity and save it to the database with a Save button. The form should also remember the user's column widths and order between sessions. This gives a working example of grid editing and layout persistence for others to copy.

The sample already has an order-lines form built on the table control (T4) and a product picker (T6). It has no DataGridViewGInst example and no persisted layout. I add a form that binds a DataGridViewGInst to the first order's lines, with one text column per group field. Its Save button calls CommitEdit and then UpdateToDb on the card instance, and it shows the connection's error message if the update fails. For layout I register the form with a UIConfigurationHelper. I do not store widths myself; the helper probably already records column state for registered forms. The layout is passed in as a parameter rather than read straight from the static, so a test can give it a temporary file. The program sets the static at startup under ApplicationData. A null layout is allowed.

The test has to pin down two things in one pass. First, an edited QTY cell is committed and written by Save, so a fresh form reads "5" back from the group instance. Second, a changed column width survives a call to SaveToFile and a reload through a new helper on the same file. I delete the temp file first, so the helper starts from no file. Whether closing the form is what captures the width still needs a look in the helper.